When drives can't be listed, the refresh quietly replaces the "Couldn't list the drives: …" error with "No USB stick found. Plug one in and press Refresh." Users then see misleading advice and never the real failure. The error should stay visible.

Right now the refresh wraps the loop over ListDrives in a try. The catch writes "Couldn't list the drives: " plus the exception message into status. Execution then falls through to the selection step. There, driveBox.Items.Count is usually zero after a failure, so the else branch overwrites status with the "No USB stick found" text. The comment above that step even says the error text gets replaced, so this is written-down behaviour rather than an accident. I want the catch to return straight away so the error text stays, and I'll rewrite the comment to match. If some drives were added before the exception, they stay in the list but nothing is preselected, and status shows the error rather than "Ready.". A test should build the form where listing fails, then check that driveBox is empty and that status starts with "Couldn't list the drives: ".

While I'm in this file, the example in the Pad comment is wrong. Rounding 5000 up gives 8192, so 3192 bytes are zeroed, not 3696. The code, (n + 4095) / 4096 * 4096 with Array.Clear over padded - n, is fine. I'll only fix the number. A test should confirm that 4096 stays 4096 with nothing cleared, and that 5000 becomes 8192 with the first 5000 bytes untouched and the rest zeroed.